The presenter that starts station votes no longer fits the rest of the codebase. PlaybackKey construction now takes an extra value, and the local SelbevioServices alias clashes with the shared service naming. Voting on a track, including from Recent Tracks, must still work and build.

Right now the vote path builds its own PlaybackKey from track_key and station.ObjectKey. It does not use the PlayerController's CurrentPlaybackKey because a vote can start from Recent Tracks. The PlaybackKey constructor now wants a third argument, probably a version, since the offline index tracks a PlaybackKeyVersion next to each key. A vote has no downloaded or versioned key to pass. So I pass 0 as the neutral value rather than looking up a version that does not exist for this case. I still need to check that 0 is the value PlaybackKey expects when no version is known.

The file also aliases SelbevioServices to Syroza.Selbevio.Net.SelbevioService. Other code, the new tests among them, uses SelbevioServices.WebService directly. That suggests a real type by that name now exists in the namespace, so I drop the alias here, as the sharing presenter does. Any remaining uses in this file should then resolve to that type. A test should confirm that a vote from Recent Tracks sends the right track and station keys.